The subclasses of Element2 each name their one-step resolution override differently, and they disagree on the name of the first parse state. This makes the shared state machine hard to follow, and callers cannot rely on one name. All of them should use a single consistent name and the same state vocabulary.

Today SubModel overrides `ResolveLinks` and checks for `ParseState2.Pending` before parsing its text. Its siblings use the same name or other names for the same override: `ResolveLinks`, `ResolveReferences`, `Update`, `Parse`, or an unclear name in Attribute2. They also call the first state `Pending`, `Initial` or `Parsing`. Each override does the same job. It clears `Visited`, then advances at most one state per call, from parsing the text, to looking up the linked element, to only marking it visited. The split comes from naming, not from behaviour, so I am renaming the override to `Reset` everywhere and the first state to `Unparsed`. I am not adding a second wrapper method, because that would leave two names in place. Where a class still uses an older name for a later state, such as `Resolving` or `Done`, I am mapping it to `Parsed` or `Resolved`.

The base declaration in Element2 and the `ParseState2` enum have to change too, and any other callers of the old names probably need a look. In SubModel both the constructor call and the override change. The retry behaviour stays the same: a failed lookup leaves the state at Parsed. A test should build an element and confirm that it leaves the constructor in Parsed. It should then check that a later `Reset` resolves the link once the target exists, and that a missing target keeps it Parsed.